The dodger AI sometimes dashes off ledges or into spots with no ground, because its floor check before committing to a dash tests the wrong position. Its facing rotation while airborne also turns at an inconsistent rate. Dashes should land only where there is floor, and the in-air turn should be smooth.

When the dodger looks for a dash direction, it builds a candidate `newVec`, checks that the path is clear, and then casts downward to confirm there is floor before it assigns `dashVector = newVec` and returns true. The downward cast starts from `transform.position + Vector3.up * 0.25f + dashVector`, which is the old dash offset, not the candidate. So the floor test checks the previous target, and a candidate over empty space can pass. The fix is to use `newVec` in that origin. Nothing else needs to change, because the assignment already uses `newVec`. A test should place the AI near a ledge where the old vector has floor and the candidate does not, and confirm the candidate is rejected.

In the airborne jump code, `movement.UpdateRotation` is scaled by `Time.fixedDeltaTime * 10`. That code sits next to jump-tween position updates, which probably run per frame. If so, a fixed-step delta gives a turn rate that depends on frame rate. Switching to `Time.deltaTime` matches the surrounding update. It is worth checking that this method really runs in `Update` and not in `FixedUpdate`. If it runs in `FixedUpdate`, Unity returns the fixed step for `deltaTime` anyway, so the change still does no harm.